A relocated GOT is only remapped correctly when it starts at the very beginning of its memory object and leaves some bytes after it. A GOT that starts part-way into its memory, or ends exactly at the memory's end, is skipped or only partly remapped. The whole GOT should be remapped wherever it sits inside its memory.

When matching a GOT segment to a memory object, the code requires segGOTOrigAddress + segGOTLength to be strictly less than memoryEndAddress. A GOT that fills its memory up to the last byte therefore never matches, even though it lies fully inside. The end is exclusive, so the correct bound is less-than-or-equal. In the remapping loop, startIndex begins at the GOT's offset inside the memory, segmentGotOrigAddress - memoryAddress. But the loop stops once startIndex reaches segmentGotOrigLength, as if the GOT started at offset zero. With an offset of 8 and a length of 8, the loop does not run at all. The bound has to be the offset plus the length.

I keep startIndex as it is and only fix the end bound, because the start already accounts for the offset. The test helper needs an offset parameter that places the GOT 0 or 8 bytes into a memory with 8 extra bytes. A new case at offset 8 checks that both words are remapped.